When the leave-menu countdown finishes, the finish step currently fires on every frame after it. Any configured finish action repeats, and the hide repeats too, until something else stops it. The finish should happen exactly once per countdown, and a fresh countdown should start only when the menu is given new data.

In the per-frame update of FuBenLeaveMenu, the tick path subtracts seconds, updates Text_Time and raises OnCountdown. The else branch handles the finish: it hides MainPrefabWidget when m_CountdownOverAction is null and otherwise runs that action. Its own comment admits the problem. Nothing turns m_StartCountdown off, so while the count stays negative that branch runs again each frame, and the over action repeats. The fix is to clear m_StartCountdown as soon as the branch is entered, before either outcome, so both the hide path and the action path stop. SetUIData probably sets the flag again when a new countdown begins; I still need to confirm that. I prefer this to nulling the action, because that would lose it for the next use.

While I'm here, I'm sending the tick's text write through one time-text setter instead of assigning Text_Time.text directly. That keeps the display update in a single place. A test should drive the update past the end of the countdown for several frames and check that the over action runs once and the widget is hidden once. Then it should call SetUIData again and check that a new countdown ticks and finishes normally.